Every skill stone item is built as an active skill, so soul stones come out with the wrong skill type. Also, swapping the weapon or offhand leaves the displayed base skill for that hand stale until something else forces a redraw. Soul stones should carry their soul-skill type, and changing either hand's gear should refresh that hand's base skill at once.

Right now, when the item factory sees a SkillStoneConfigSO, it builds the SkillInstance with SkillType.ActiveSkill hard-coded. The stone config only holds a SkillID, so a soul stone cannot say what type it is. I'm adding a SkillType field to the config that defaults to ActiveSkill, so existing stone assets keep their behaviour, and I'm reading it in place of the constant. The other choice would be to look the type up from the skill's own config. The field is more direct, but every soul stone asset then needs it set, and that still needs a check.

For the hand skills: the equip path sends InventorySlotModifyEvent, but nothing tells listeners that the base skill changed. After that event I send a BaseSkillModifyEvent, only for Equipment-inventory slots whose EquipmentSlotType is Weapon or Offhand. The boolean marks which hand (true for Weapon). Trinkets and armour send nothing. Character init sends both hands separately. A test should check that a stone built from a soul config carries SoulSkill, and that equipping an offhand raises the event with false.